The per-frame player update in the Movement script has accumulated dead weight that makes it harder to read and maintain. There are self-assignments that do nothing: life, the camera rotation, and the player's own rotation after the grenade sequence. The horizontal input axis is read twice into two separately named variables. The random roll that decides slow motion on each shot uses a name whose meaning is unclear. I want this code tidied so that every line does real work and names say what they mean. Gameplay, animation, camera following and slow-motion odds must stay exactly as they are.

Right now the update reads CrossPlatformInputManager.GetAxis("Horizontal") into moveHorizontal and then reads it again into moveHorizontalanti. The second copy is only used in the check that forces anim's "speed" float to 1 when horizontal input is negative and vertical input lies strictly between -0.2 and 0.2. Within a single frame both calls return the same axis value, so I can drop moveHorizontalanti and test moveHorizontal < 0 in that condition with no change in behaviour. Three statements assign a value to itself: life = life, cam.transform.rotation = cam.transform.rotation inside the dontposforcuts == false block, and transform.rotation = transform.rotation in the grenade "bum" branch. None of them has any effect. Deleting them leaves the camera copying localcam's position and keeps the player's rotation as it is.

The local teord in the automatic and shotgun branches holds the result of UnityEngine.Random.Range. I'll rename it to sort, a short name for a random draw, and keep the ranges and thresholds untouched. Automatic fire still calls Slowmo when a roll in 0 to 84 comes in under 2, and the shotgun still calls it when a roll in 0 to 34 comes in under 8. Each variable is local to its own if block, so reusing the name in both branches causes no clash. I'm deliberately not extracting a shared helper for the roll-and-slowmo logic or going further with restructuring. This is meant to be a pure cleanup, and keeping it minimal makes it easy to check that it is equivalent.

No other file needs to change, because everything I'm touching is local to this method. For testing, a play-mode check should confirm that the speed override still fires on leftward input with near-zero vertical input, that the camera keeps following localcam when dontposforcuts is false, and that the bar fill tracks life / 500 as it did before. Mocking Random isn't practical here, so for the slowmo odds a careful read is probably the best verification.